Several local names in the figure and dungeon code say the wrong thing. In FigureViewModel, the parameter of doReaction is called ownerFigureId even though it becomes the reaction's TargetFigureId. The local that holds a reaction skill is named actionSkill_, which looks like a member field and sits next to a real actionSkill parameter. Similar leftovers exist elsewhere: stance for a status, figTid, res_obj, f2, and a dictionary named the wrong way round. Readers misread who a reaction targets. The names should match what the values are, and behaviour must stay exactly the same.

Right now doReaction(int ownerFigureId, ActionSkillTemplate actionSkill) wraps doAction. It builds an ActionSkillResponse whose TargetFigureId is set from that parameter and passes true as the third argument. Its callers show the real meaning. After an OnHit status reaction, the hit handler passes figure_.FigureId. The take-damage path passes cmd.OwnerFigureId for Perfect, Guard and hit-body-part reactions, so those reactions aim back at the attacker. The parameter is always the reaction's target and never its owner. Calling it ownerFigureId makes the take-damage calls look as if the attacker owns the reaction. I am renaming it to targetFigureId.

The second problem is the local ActionSkillTemplate actionSkill_ that receives the out value of StatusReactionIfNeeded and HitBodyPartsReactionIfNeeded. The trailing underscore is the style this class uses for fields (frame_, figure_, doActionTask_). In the hit handler it also sits beside an actionSkill parameter whose HitScope is read just above it. It is easy to read actionSkill_ as some stored copy of that skill. I am calling it reactionSkill in both methods, because that is what it holds.

I am keeping this to names and not touching the logic. In the take-damage path one local is reused across the Perfect, Guard and body-part checks. Splitting it into separate variables would be a bigger change than the naming problem needs. The order stays the same: Perfect is checked first and sends a TakeDamageResponse, then calls knockbackCancel. The Guard check and the body-part check each assign doActionTask_ in turn, so the body-part reaction still overwrites a Guard reaction only when Guard, Stun and FallDown are not active. No comparison, condition or argument order changes.

The same cleanup applies to the related files:
- IsStatus takes a FigureStatus named stance, in both DungeonSystem and the IDungeonSystem interface, and becomes status in both.
- In the figure-creation branch of DungeonSystem, figTid becomes figureTemplateId and the local figure becomes figureViewModel.
- HitBox.Execute's actionSkill parameter actually holds a SkillEntity.Info, so it becomes skillInfo.
- FigureStatusGenerator's FigureStatusByType maps a status to a type, so it becomes TypeByFigureStatus, and remoteSkillTypeName becomes statusTypeName.
- In the debug menu, res_obj, f2 and f become cameraAdjuster, playerFigure and figure.
Parameter renames in C# can break callers that use named arguments, so I still need to search for any that name stance, actionSkill or ownerFigureId.

Because the change is pure renaming, the test is that behaviour matches what it was before. A Perfect or Guard reaction on take-damage should still produce a doAction whose TargetFigureId equals the attacker's cmd.OwnerFigureId. An OnHit reaction should still target figure_ itself. IsStatus should return the same bool as before. A clean compile plus those checks is enough.